The save-slot screen's delete button has no test. A player who deletes a save should first be asked to confirm through the system message dialog. "No" should be the default choice, so that a quick press does not wipe progress. Choosing "Yes" should remove that slot's save file and show the slot as empty. This flow destroys player data, so it needs test coverage.

The start tests already load the title, save into a slot and check that files like SaveGame0.json appear in Application.persistentDataPath. Nothing covers the delete button on a SaveSlotView. Deleting needs the system message dialog, so the test setup has to hold real menu prefabs. That setup is probably what is shifting in other files: the pause menu and system message builders are moving out of the menu test helpers into a shared MenuPrefabs class in the host, which the application manager draws from. That lets the start tests open a SystemMessageDialog without wiring up their own copies.

The new test saves in slot 1, opens the save slots and takes the second SaveSlotView. It clicks its deleteButton and runs frames until a SystemMessageDialog exists and reports IsShown. I want it to pin down three things. First, focus lands on ButtonB, the "No" side, which I check through EventSystem.current, so the test needs the EventSystems using. Second, the file is still there while the prompt is up. Third, after clicking ButtonA, the test waits for the dialog object to be destroyed, then checks that SaveGame1.json is gone, that the slot's emptySlotView is active, and that EngineLoop.Exceptions is empty. Slot 1 rather than 0 also catches an off-by-one between the slot index and the file name.